Code that depends on the shared contracts layer cannot get at the My Files and Shared with me folder paths. Today the special-directories handler only serves its own module's interface and returns typed paths. Consumers of the shared contracts need the same single instance, with the two paths given as plain strings.

SpecialDirsHandler currently implements only the module-local ISpecialDirsHandler. It exposes MyFilesDir and SharedWithMeDir as LocalPath values built from _rootPathProvider.GetRootPath() combined with "My Files" and "Shared with me (Coming soon)". The shared contracts version of ISpecialDirsHandler, which probably exposes only the two directory properties, wants strings. Other types in this area solve the same problem by adding the contract interface next to the local one and implementing the differing members explicitly. SyncRootPathProvider and CallbackLockGuard both work this way. I'll follow that pattern: explicit string properties that call ToString on the LocalPath ones. That keeps one source of truth for the folder names and leaves existing callers of the typed interface untouched.

The object has to be a single instance, because it creates and locks the folders. So the Autofac registration in FileSystemModule must add As<the contract interface> on the same SingleInstance registration. There are two such registrations and both need it. A test should resolve both interfaces and check that they return the same object. It should also check that the string paths equal the LocalPath values converted to text.